The JPK sales and declaration export produces wrong numbers in several places. In the receipt summary, the accumulated VAT ends up in the wrong running total. An invoice loses GTU markings it already earned when one of its lines has no GTU symbol. Lines taxed at 5% and at 7/8% are added to each other's buckets. The sales control row count still includes documents that were dropped from the list. A carried-forward VAT amount from an earlier run can leak into a later declaration. The file must match the tax office's rules, so all of these need fixing.

Several separate defects in the sales and declaration code add up to wrong figures in the exported file, and I'm fixing them together.

First, the receipt-summary block. Where per-receipt amounts are folded into the summary row, `wiersz_sprzedaz.K_16` gets `kwotavatsuma` and `k15` gets `wartobrutlocalsuma`. The matching running total for the VAT, though, goes into `k14`. K_15 and K_16 form a net/VAT pair, so the VAT belongs in `k16`. It looks like a copy-paste slip. Moving it to `k16` also keeps `k14` clean, since it probably feeds a different declaration field.

Second, the GTU flags. Each line's `M_Symbol` goes through a switch. A known GTU_xx symbol sets the matching flag on the invoice row. The `default` branch sets every `GTU_xxSpecified` to false. So if a line with GTU_01 comes before a plain line, the invoice loses its marking, and the outcome depends on line order. The flags describe the whole invoice, so a line with no symbol should just leave them alone. I'm turning the default branch into a no-op. I'm not resetting the flags at the start of each invoice here. That probably happens where `tmpwiersz` is created, and I still need to check that nothing carries over between invoices.

Third, the rate buckets. Right now 7 or 8 goes into `k38f` and 5 goes into `k38`. Right after that, `k38` is split into VAT and net using the current `stawkavat`, and the comment's example says 5%. That pairing doesn't fit the field layout. The reduced 7/8% rate belongs with `k38`, and 5% belongs in `k38f`. I'm swapping the two conditions and changing the example to 108.00 at 8%, which gives VAT 8.00 and net 100.00, so the comment matches the code. The other holders stay zero for a line at a given rate, so their conversion blocks still add nothing. The `k38p` branch stays as it is.

Fourth, the control count. `il_wierszy_ewidencja_s` is set to `dok_nav.Count + 1` when the receipt summary row is added, and to `dok_nav.Count` otherwise. That counts document slots that were skipped, probably the receipts merged into the summary, which `lp_par` seems to count. The count must equal the number of `SprzedazWiersz` entries that are actually written. So I'm subtracting `lp_par` in both branches. If nothing is dropped, `lp_par` should be zero and the result is unchanged. I should check that `lp_par` isn't incremented for documents that still get their own row.

Fifth, the carry-forward. `doodliczenia` is only set inside the branch where `poprzednio + odliczenia >= punkt39`. When tax is payable, the value from an earlier call stays in place and ends up in P_53/P_62. Setting it to zero just before the check fixes that without changing the excess case. For example, due 1 000, carried 200 and deductions 900 still gives 100.

Tests should cover these cases. A receipt summary should leave VAT in `k16` and `k14` unchanged. An invoice with a GTU_01 line followed by a plain line should keep GTU_01 set. A 5% line and an 8% line should land in `k38f` and `k38`, with the 108.00 → 8.00/100.00 split. The control count should equal the rows written when receipts are merged. Two declaration runs in a row, the first with an excess and the second payable, should give zero carry-forward the second time.